The registration and trip-status pages need several fixes, and the web tests should cover them. Today a visitor who is not logged in cannot open the registration page. A non-numeric free-seats value is not rejected with a message. Saving with an ID that already belongs to someone else overwrites that user, and `Login=1` opens another user's details for editing. The stored password is shown in the page and kept as typed. On the trip-status page, an offering trip with no matches cannot be deleted after an earlier one had matches. Each of these should behave correctly and be pinned by a test.

The web tests currently exercise the registration page only along the happy path. `RegistrationStoresANewUserAndChecksItsFields` starts at `Registration.aspx?UserId=`, walks through the field validations up to the email check and then saves. The edit test confirms the stored password afterwards by reading `UserPassword` from `GetUsersDetails(DRIVER)` and comparing it to "pw". The `Login=1` test only asserts that the page has no disabled inputs when opened with the passenger's ID. None of this catches the problems I am fixing in the page, the master page, the users BL and `MyTripsStatus.aspx`.

The first gap is the bare `Registration.aspx` request. The master page parses `Page.User.Identity.Name` as an int regardless of whether anyone is logged in. The registration page also reads the identity whenever `User` is non-null. So an anonymous visitor probably never reaches the form. I want the test to open that URL first and check that `txtLName` is in the HTML before continuing.

Next come the free-seats and ID-ownership rules. The page now uses `TryParse` on `txtFreeChairs`, so "two" should yield "Free seats have to contain numbers only." instead of throwing. A valid "2" should then be stored, which I can check through `DefaultPlacesAvailble` on the new user. For ownership, a save whose ID matches an existing user must come from that user's own login. Posting the registration form with `txtId` set to DRIVER should show "This ID belongs to another user.", and DRIVER's last name must remain "Last". Only after switching the ID to NEW_USER should the save succeed. I keep the existing "Your data was saved succesfully." prefix check as is.

The password change means the test can no longer compare the stored string to "pw". `UpdateUsersDetails` now stores a salted PBKDF2 value, and `CheckUser` verifies against it. The edit test should therefore assert `CheckUser(DRIVER, "pw")`. That assertion also covers the rule that an empty password field keeps the stored one. I also want the edit page not to carry `value="pw"` in its HTML. The BL unit test gets its own checks that a wrong password fails and that the stored value differs from what was typed.

For `Login=1`, the page now enables the controls only when the identity name equals the `UserId` in the query. Opening the passenger's page with `Login=1` from the test's session, probably DRIVER's, must still render the disabled first-name input. A direct post of the form with a changed last name must leave the passenger's `UserLastName` at "Last". The original no-disabled-inputs assertion then moves to DRIVER's own ID with `Login=1`. One edge case needs watching: the post carries a valid phone and email, so it would pass field validation. If the last name stays unchanged, the refusal has to come from the ownership check and not from validation.

The last scenario is on `MyTripsStatus.aspx`. In the offering case the page keeps `_listMatch` in ViewState, so the matches of a previously clicked trip can linger. An unmatched trip would then look matched, and the delete path would not be offered. Clearing the ViewState entry before `FillObjectMatchList` addresses this. The test appends to the existing seat-shortage scenario. It inserts an offering with no destination match at "10:00", reloads `TripAction=1`, clicks the destination link and then `lnbDelete` on row 1, and asserts that `GetTripDetails` returns null. I still need to confirm that row 1 is the new trip in the grid ordering.